After a firmware update, the simulated robot still reports its old firmware version. On its next connection it gets updated all over again. A completed update should leave the robot on the new firmware, so a later reconnect goes straight through without a second update.

In FirmwareUpdaterBehaviour, the update coroutine waits out the elapsed time and then calls SendFirmwareIsGood. It never tells the robot that its firmware has changed. The robot keeps reporting the old version, for example "0.9". When the robot sleeps and reconnects, the version check probably sees it as outdated again and starts another update. The fix I want is to call _ollie.ConfigurationControl.UpdateFirmware(_firmwareVersion) just before signalling success. That way the robot's state is updated where the update actually finishes, and I don't have to make the connect path skip the check. The robot side probably needs UpdateFirmware to set its reported version, and that still needs a look.

The test sets SimulatedRobot.FirmwareVersion to "0.9", starts, and counts FirmwareUpdateStarted events. It checks that "robot <- firmware 1.0" is received. It then calls SimulatedRobot.Sleep(), runs more frames, and asserts that there is exactly one connected robot and exactly one update in total.